The GAMET parser crashes when a flight-level token has no slash, such as an ABV level. Lines marked ABV also get no height text in the decoded output. Such tokens should parse cleanly, and ABV lines should show their level the way other lines do.

Right now the flight-level branch splits flStr on "/" and reads both flSplit[0] and flSplit[1]. The comment there already says a token without a slash leaves one element, so indexing [1] throws IndexOutOfRangeException and the whole group fails. When only one value is present, I'll leave FlMax as null. An ABV line only ever fills FlMin, and the height-text builder requires both FlMin and FlMax. So the `if (!line.Above)` / else split inside it can never reach its ABV branch. That makes the ABV text unreachable.

I'll relax the condition so that FlMin is always required and FlMax is required only when line.Above is false. I won't fake a FlMax value for ABV lines, because that would blur what the field means. Non-ABV lines that lack FlMax still produce no text, which is the current behaviour. Tests should cover three cases: a slashless token parses with FlMax null, an ABV line renders its height text, and a normal "min/max" token still renders as before.